The events list is supposed to show one date header per day, but it shows a new header whenever an event starts later than the one above it, even on the same day. Two events on the 3rd, at 10:00 and 14:00, produce two "3rd" headers. Events that share a calendar day should be grouped under a single header.

In the adapter's row rendering, the first row always gets the date header and the top buffer. Every later row compares `_startDate` with the previous row's `EventStart` using the full DateTime value. Because the list is sorted by start time, any two events on the same day with different times pass that check, so a repeated header appears. The header text is `ToShortDateString()`, which shows only the date, so the grouping test has to work at the same granularity. I will compare `_startDate.Date` with the previous `EventStart.Date`. The other option is comparing year, month and day separately, but that is longer and says the same thing. Keeping the strict "later than" check still depends on the sort order, so I am updating the class summary and the inline comment to say "later day".

A test should check that two events on the same day at different times give one header. It should also check that events on consecutive days give two headers, and that the first row always shows its header. Elsewhere, the search filter now also drops non-favourites when `ShowFavouritesOnly` is set. That changes which rows end up next to each other, and the day comparison should group them correctly either way.